The Airplay business logic keeps a public count of how often queued audio was dropped, but nothing useful is done with that number. The class should go back to just logging each buffer clear, without the extra counter state and threading import.

Today the clear-buffers method returns early when Airplay is not started or no Airplay session is active. Otherwise it bumps a private flushCount with Interlocked.Increment and writes a debug log line naming the current Airplay device. The public FlushCount property exposes that number, and Interlocked.Increment is the only reason System.Threading is imported. The counter is extra state that probably has no real consumer. This fits the wider cleanup, where other components are also being trimmed back to plain pass-through behaviour.

I'll remove the field, the property and its doc comment, the increment and the System.Threading using. The early return and the debug log stay exactly as they are, so the observable logging does not change. Because FlushCount is public, I still need to search the project for any reader, such as a UI binding, diagnostics or a test, and remove or adjust it. A test only needs to check that clearing still logs when Airplay is active and does nothing when it is inactive.